The routine that resets the coordinates table and the macro table to their defaults is hard to read and easy to break. Its name says nothing about what it does, and its loop bounds are bare numbers (64, 16, 512, 1024) that repeat sizes already defined elsewhere. If one of those sizes changes, this routine will quietly reset the wrong number of entries or allocate arrays of the wrong length. I want the routine to have a descriptive name and to take its bounds from the shared size definitions, with no change in behaviour.

Right now `initializeStuff` walks the first 64 entries of `MyCoordsTable`. For each entry it sets numeric fields such as `macrotablelen`, `sizeofeeprom`, `maxcols` and `locking` to -1 (but `defaultep` to 0 and `graphiczoom` to 1), creates `endpoints` with 16 slots, and creates `bank1` and `bank2` with 512 ints each. It then fills `x1` over 512 indices and `sctocid` over 1024. Each endpoint gets a pid of 65535, which marks it as having no product id. Finally it clears 1024 entries of `MyMacroTable`. None of these numbers is tied to anything, so the allocation sizes and the loop bounds can drift away from how the tables are really sized.

I plan to rename the method to `ResetCoordsAndMacroTables` and replace the literals with `MAX_DEVICES`, `MAX_EP`, `MAX_CID` and `MAX_SC`. These constants are probably already declared in this class, since nothing else is being added. I still need to confirm they exist and that their values are 64, 16, 512 and 1024. If any value differs, this becomes a behaviour change rather than a cleanup. The doc comment still says `x1` and `sctocid` need at least 512 and 1024 entries. That stays accurate only if the constants match, so I should check it. `MyMacroTable` is indexed by `MAX_SC`, which implies the macro table is sized per scan code; I want to confirm that is its real length. I will also drop the redundant `(byte)(0)` cast on `epbyte`, because a constant 0 converts to byte implicitly.

Renaming a private method means every call site in this class has to switch to the new name, and I need to search for them. A useful test calls the reset and then checks the results. Every coords entry up to `MAX_DEVICES` should have `endpoints` of length `MAX_EP` with pid 65535. `bank1` and `bank2` should have length `MAX_CID`. All `x1` and `sctocid` values should be -1. Every macro entry should have an empty description.